Composing a unit does nothing. On the compose screen, after picking a base unit and a material, tapping the start button sends no compose request and no level result appears. The tap should run the composition and show the before and after levels. That needs a test so it stays fixed.

The start-button handler in the compose view returns early while the compose tutorial is active, so the tutorial can hold the button until it allows the tap. The check it uses is `!TutorialManager.IsTutorialEnd(503) && !TutorialCompoStart`. Any player who has not finished tutorial 503, including a fresh save in the test harness that never enters it, is blocked forever. I will narrow the gate to `CurrentTutorialId == 503`. That way the button waits only while that tutorial is actually running, and `TutorialCompoStart` still releases it. I should probably confirm that `CurrentTutorialId` reports 503 for the whole span of the compose tutorial.

The test drives the flow with base ミント and material ポポ. It checks that `m_MaterialName` shows ポポ and that `POST /ajax/chara/compo 200` is logged. In the final screen it expects `m_BeforeLv` 3 and `m_AfterLvUp` 4, with no exception anywhere in the output.